The users API client calls the shared JSON POST helper in two styles: some calls name the cancellation token, others pass a null for the slot after the body. All of them ask for authentication with a flag named `useApiAuthentication`. That flag is being renamed to `authenticate` across the API clients. This client, and others such as the EWA and identification clients, must use the new name so they still build and their authenticated POSTs stay authenticated. Every authenticated POST here should also use one call shape, and the file should drop an import it no longer needs.

Four methods in this client post JSON with authentication: the credential call that sends a trimmed `Password`, the phone-number eligibility check that returns `RegistrationStatusResponseDto`, and the two card calls that return a string and `CardPinDto`. The first two pass `cancellationToken:` by name and skip the optional slot after the body. The card calls pass `null` there and then the token by position. All four pass `useApiAuthentication: true`. Once the helper's flag is called `authenticate`, every one of these named arguments stops binding. So the fix is not optional: the file will not compile until each call uses the new name.

I could rename only the flag and leave the token named where it already is. But the card methods already show the other shape, and the EWA and identification clients are being moved to it too. So I'll use it everywhere: `url`, the body, `null`, `cancellationToken` by position, then `authenticate: true`. That removes the split in style. The one risk is that the positional `null` binds to whatever parameter comes after the body. If the helper has another overload where a `null` third argument fits, the call could become ambiguous or pick the wrong method. I need to check the helper's signatures before relying on this. The existing comment above the first card call says the remaining arguments are named. Only `authenticate` is named now, so that wording needs a look.

The `BelteZo.Base.Extensions` import goes. The identification client still calls `Escape()` without it, so that helper probably now resolves from another namespace these files already import. That is worth confirming by building. Tests should check that each of these four endpoints still sends the authenticated request, and that the request bodies and URLs are unchanged.